In the cascading slot game, the routine that turns spinning on or off for every cascading symbol on every reel still treats the reels as `HydraReel`. The project's reel type is now `HydraSlotReel`, so this code no longer lines up with it. Cascading games need to build and toggle spin on all their symbols as before, in both the visible and upper symbol lists.

For each reel in the active reel set from GetAppropriateReelSet, the loop reads the lengths of two arrays, slotSymbols and pListSymbols. It then calls SetSpin(bShouldSpin) on every entry of both, cast to HydraCascadingSymbol. Each array access goes through an `as HydraReel` cast. The reels the project builds are `HydraSlotReel`; other code already describes reel offset behaviour in terms of that type. So the old cast probably either fails to compile or, because `as` yields null when the type does not match, would fault on the first .Length read. The fix is to cast to `HydraSlotReel` at all four sites, which keeps slotSymbols and pListSymbols reachable under the same names.

I considered caching the reel in a local instead of calling GetAppropriateReelSet and GetReel repeatedly. That would be tidier, but I keep the change to the type name so behaviour stays identical. Other places that still cast to `HydraReel` need a search across the cascading and other game folders. They probably need the same rename. A test should run a cascading game through a spin start and stop, with the base and free-spin reel sets. It should check that every symbol in both arrays of every reel gets SetSpin with the right flag and that no cast comes back null.